Several places that instantiate prefabs loaded from Resources still cast the result of Instantiate to GameObject, either with "as GameObject" or with a cast before the call. These casts are redundant, add noise and trigger IDE warnings. The calls should read cleanly with no change in behaviour.

In ShowNotEnoughChipsNotification the prefab is already typed as GameObject, because Resources.Load's result is cast with "as GameObject". The Instantiate result is then cast a second time. ShowCampaignSuccessNotificationView wraps Instantiate in a (GameObject) cast just so it can call GetComponent<CampaignNotificationView>. Instantiate has a generic overload that returns the same type it is given, so both casts only repeat what the compiler already knows. I am dropping them and leaving the Resources.Load casts alone, since Load returns Object and those casts are still needed.

The same pattern appears in the chip offer notification, the loading widget and the tutorial lens, animation and text code, so I am cleaning those up together. Runtime behaviour stays the same, including a null prefab throwing as before. There is nothing new to test. A compile check plus opening each notification once to confirm it still parents under TopCanvas is enough.